The MonoBehaviour scripts across the project are written in a noisy style. Every field access carries a `this.` prefix, and inherited Unity members such as `gameObject`, `transform`, `Invoke` and `StartCoroutine` carry a `base.` prefix. Coroutines also end with a needless trailing `yield break`. This makes the gameplay scripts, `moveTo` among them, harder to read and review than typical Unity C#. The code should be tidied to the usual idiomatic style with no change at all in behaviour.

Right now `moveTo` reaches every field except `startGo` through `this.`: `flag`, `yanshiTime`, `secondTime`, `x`, `y`, `noReturn`, `returnX` and `returnY`. It calls Unity members through `base.`: `Invoke`, `StartCoroutine`, `gameObject` and `transform`. `returnXY` ends with a `yield break` right after its last statement. None of these qualifiers resolve anything. The class probably declares no locals or parameters that shadow the fields, and it doesn't hide any inherited member, so `base.gameObject` and `gameObject` bind to the same thing. The trailing `yield break` does nothing because the iterator ends there anyway. I should confirm there is no shadowing before I strip the prefixes, since that is the one case where dropping `this.` would change which symbol gets picked.

I'm doing a purely mechanical cleanup and leaving the logic alone. The `secondTime == 0f` check, the 0.1f floor on `yanshiTime`, the string-based `Invoke("restart", 1f)` and `StartCoroutine("returnXY")`, the "manhua4" scene jump and the `Application.LoadLevel` call all stay as they are. Moving to `nameof` or to newer scene APIs would be a separate change with its own risk. The same sweep applies to the `pao2Setup` through `pao6Setup` scripts, to `renwu13Setup`, and probably to other scripts in the project. There isn't much to test beyond compiling. Play-mode behaviour should match: the move after the delay, the return after 2 seconds unless `noReturn` is set, and the flag reset after 1 second.